The generated element classes in the CyteNia namespace do not agree on which XML namespace their qualified names use. Some refer to `_csta.NS_URI`, and others hard-code one of several literal URIs. Doc comments also still name the old capitalised runtime package. Every element should share one namespace source so that encoding and decoding use consistent qualified names across messages.

In GetMicrophoneGainResponse_ELEM, both the XSD_TYPE name and the particleInfo entries for microphoneGainList and extensions take their namespace from `_csta.NS_URI`. The sibling classes are not uniform. Some also use `_csta.NS_URI`. Others hard-code literals: an ecma-323 ed3 URI in Deactivate_ELEM, a version2_0 URI in Activate_ELEM, and an ecma-269 URN in the record-message response. Because particleInfo indexes drive decodeContent's element matching, a namespace mismatch between classes probably makes qualified-name comparisons fail when messages are mixed. I am pointing every class at `_accept_call.NS_URI`. I am not picking one of the literals, because a shared constant removes the drift in one place and keeps future edits single-sourced. Element local names and the particleInfo ordering stay exactly as they are, since decodeContent depends on those indexes.

The @throws comments still reference Com.Garlabex.Xbinder.Runtime.XBException. Other files are moving their using directives to the lowercase com.garlabex.xbinder.runtime, so I am updating the comments here to match. I still need to confirm that `_accept_call.NS_URI` holds the URI the peers actually send. A round-trip test should encode a GetMicrophoneGainResponse_ELEM and decode it back, and should check that XSD_TYPE and the child element names carry that namespace.